The tests have no way to check that the game, started as its own program a second time, still remembers what the first run left behind: the signed-in credentials, the saved bones and the settings such as the field of view. Each test world also shares the same PlayerPrefs and service files, so data leaks from one test into the next. I want every fresh test world to start from clean data, and a test that runs the program twice on the same data and shows the credentials, save and settings all survive.

Today the dedicated-server test builds its own ProcessStartInfo for "dotnet" on the host assembly with -runserver. It writes a newline-joined command script ending in "quit" to stdin and reads stdout to the end. That code is written once, inline. The in-process tests make a `game`, which calls `scenes.start(restart)`, and nothing points the game's data (PlayerPrefs, the services' files) at a separate place. So a fresh world probably inherits whatever the last test or a real run left there. A restart test has nothing that tells "same data" apart from "new data".

The game code probably reads a POMERANIAN_DATA environment variable for where it keeps its data. The other changed files rely on this, so that side still needs a look to confirm. On the test side, a fresh `game` sets that variable to a new temp folder, and a restart keeps the folder it already has. For separate processes, I want one helper, `game.play(data, arguments, lines...)`. It sets the variable on the child's environment, types the lines, appends "quit", and returns the whole output. A helper `game.fresh_data_folder()` creates a temp subdirectory to pass in. The server test then becomes a call to `play` on a fresh folder with "-runserver", using the same commands and assertions as before. It already asserts that no "Exception" appears, the same check the other session tests make. I could have kept copying the Process code into each test, but a second test needs it twice, so a shared helper is cleaner.

The new test runs the program twice on the same folder with no arguments. The first run types a username and password, creates the account, hosts on 127.0.0.1, goes to field_A and presses fire1 to earn bones, then sets fov_slider to 90. The second run waits briefly and shows both inputs, expecting "pompom" and "Password1!". It clicks sign_in and looks for "Signed-In". It then hosts and checks bones_txt is "7", fov_slider reads "90 / 120", and the camera reports fov 90. That covers credentials, save and settings in one pass. There is an edge case: the first run must actually write its data before "quit", so quitting has to flush the save and PlayerPrefs. That is worth confirming in the host's quit path.

Clean data per world means mobs may now spawn in tests that used to get away without them, and a stray hound can change bones or health. The save-and-autosave test in this file therefore gets `.mobs_held_off()`, as do similar tests elsewhere. The test for the hound's wandering gets looser timing, polling until the destination changes instead of waiting a fixed 5 seconds.

The tests should pin down exact values across a real process restart, and confirm no exception shows up in the second run's output.